The test scene that builds the network manager prefabs creates the online race prefab as a bare object with only its network identity. It has no lobby UI, so anything that joins or opens a race lobby hits missing references: no canvas, tip, lobby panel, buttons, racer row or car list. The events map the server switches on is also an empty child with no race track or start places. Online race tests need both to be real: a race prefab with a working lobby UI, and an events map holding at least one sprint track with several start places to pick from.

Today the race prefab is made with a plain Prefab<NetRace>("NetRace"), which only adds the NetRace component and a NetworkIdentity. NetRace points at a lobby UI component, and Net_BaseEventLobbiUI's Awake touches pressEnter and forceStartRace right away, so a race built this way has nothing for that code to work on. The events map is just Kit.Child(go, "EventsMap", false), an inactive empty object. When a server turns it on, probably nothing registers as an online event, because there is no EventsList and no track.

So I want the race prefab to carry a NetRaceLobbiUI wired to it. I'll use the existing `more` callback of Prefab rather than a separate helper, so the UI is added while the prefab is built and race.ui is set in the same place. Most fields belong to the base Net_BaseEventLobbiUI, and other events will probably need the same thing later. So I put the shared part in a Lobby helper: a "LobbyUI" object with a Canvas and a MenuFocusManager, a Tip subtree (progress bar, name, start text, accepted icon, added count, press-enter hint) and a Lobby subtree (accept panel with its Yes button, Cancel, Close, player count, map name). forceStartRace and forceFinishEvent are not public, so I set them by name through Kit.Set. Awake reads forceStartRace, so it must not be null. The race-specific parts stay in the race callback: selected-car text, the parkour marker, a racer row template with Place, Nik, Ready and Car, and a car item template with name, index, image and selected marker. Many of these texts are localized, so a small Loc helper adds a Localize component on a Text.

For the events map I build an inactive "EventsMap" holding a "NetRaces" object. That object gets an EventsList with savePostfix "NetRace" and one track, "Race_Harbour", which has a sprint RaceDirectionPoints and StartPoses with four places in a 2×2 grid. NetRace takes a start place at random, so several places let more than one racer start without overlapping. Keeping it inactive matches how NetManager.loadEventsMap is meant to be switched on by the server.

Two gaps in the runtime come up here. Net_BaseEventLobbiUI never sets its baseEvent, so Awake needs to fetch it with GetComponent<Net_BaseEvent>. Net_BaseLobby_Cmds' netInput likewise needs to come from GetComponent<NetInputControl> in Awake. Without these, the prefab would be fully wired and the lobby would still fail on null references. The names I choose for children ("Parkour", "Racer", "CarItem") only matter to this builder, because the component fields hold direct references. Even so, I should check that nothing looks children up by name.

Edge cases: Awake runs when the component is added, so the UI fields read in Awake have to be set before that point. It is probably safest that Lobby fills everything in the Kit.Add callback before activation, and I should confirm that Kit.Add runs its init before Awake. Also, the car item's carImg is a LoadTextureFromResource, which may try to load an image. It should tolerate an empty path.

A test should join a server, add a player to the race event, and check that the lobby opens with the player count and a racer row. Then it should start the race and assert that each racer is placed at one of the four start positions.